The building record exchanged with the server holds only an id, a type and a variant. That is not enough for the client to rebuild a player's map from loaded profile data. It has no way to know where each building stands, what level it has reached, what state it is in (under construction, upgrading, in use), or when its current work started and when it finishes. The record should also carry the map position, level, state, and start and finish times. Records that lack these values must still read correctly, and older readers must not break on them.

Right now the building struct has three optional i32 fields: id, type and variant. Variant is field 102. Each field has a private backing value, a property whose setter marks the matching `__isset` flag, a case in `Read` that accepts only `TType.I32` and otherwise calls `TProtocolUtil.Skip`, a guarded block in `Write` that emits the field only when its flag is set, and an entry in `ToString`. Nothing here can describe where a building is or how far along it is.

The need comes from the load path. The profile load data is getting lists of buildings and ports, and the new `Building` class keeps its state, level, tile and work times in its `BuildingData`. `Building` runs construction for `@constructionTime` and upgrades for `@upgradeTime`, and `Factory2` is initialised from a `BuildingData`. So the record has to carry a tile position, a level, a state code, and the start and finish moments of the current work. Otherwise every building comes back as a fresh preview with no history.

I'll add six optional i32 fields that follow the existing pattern exactly: x, z, level, state, startTime and finishTime, numbered 103 through 108 after variant's 102. I considered nesting position and timing in their own sub-structs, or packing the progress into one encoded value. Flat scalars are simpler, though. They match how id, type and variant are already done, and they keep each value independently optional, so the server can omit what a building doesn't need, such as times for one that is idle. I'm using x and z rather than x and y because the map is a ground plane. State stays a plain int so the struct doesn't depend on the client's `State` enum; `Building` converts it.

On edge cases: every new field is guarded by its `__isset` flag, so old payloads without these IDs leave the flags false and the values at zero. Callers should check the flag, or treat level 0 as "not yet built", which matches what `Building` expects. If a field arrives with the wrong wire type, it is skipped rather than misread, just as the existing cases do. Readers that don't know IDs 103–108 probably skip them through the default branch, so adding them is backward compatible. Still, I need to check that the server assigns the same numbers and i32 types. The times are 32-bit, which presumably means seconds. Whatever unit and epoch the server uses, the client must read them the same way when it computes remaining time, and that contract still needs confirming.

Beyond this struct, the load data needs its buildings (526) and ports (527) list fields, plus their read and write loops. `Building` and `Factory2` have to populate these fields when they report events and read them back in `Init`. The server-side definition has to be updated in step, with identical IDs.

A test should round-trip a `BuildingData` through a protocol with all six new fields set and check that each value and its isset flag survive. It should confirm that unset fields are not written and come back unset. It should also feed a payload that carries only id, type and variant and check that the new flags stay false. It should send one of the new IDs with a non-I32 type and check that it is skipped cleanly while later fields still parse. Finally, it should check that `ToString` lists only the fields that are set, in declaration order.